The cash-drawer button on the order page has no automated test. Nothing checks that pressing it sends the configured kick sequence to the drawer's port, or that the opening is recorded against the person who logged in. A cashier can open the drawer outside any sale, so that log is what management relies on to account for drawer openings. I want a test that starts a pick-up order, logs in as a known manager when asked, presses the drawer button, and confirms both the exact bytes that reach the drawer and the one log entry naming that manager.

The existing tests reach the order page through the pick-up path inside the helper NewOrder. It shows the home form, pumps messages, clicks "btodtype3", takes CNN.OrderForm, and then goes on to quick-enter a new dish. The drawer test needs the page without any dish on it. So I'll move the first half into a helper of its own that returns the order form, and have NewOrder call it. That keeps a single place that knows how a pick-up order is opened.

Two pieces of setup get in the way. First, the drawer settings. Config sets "CashdrawerCommandString" in CNN.DTconfig, but the comment I'm writing assumes the start-up code (CNN.getsettinginfo) turns that string into CNN.cashdrawercodes and CNN.cashdrawerport once, at launch. Changing the string afterwards would then do nothing, and I should confirm that. The codes field is private static, so I'll set it by reflection using CNN.GetIntFromString with the same string and ","; that parser is probably the one start-up uses. The port goes to a file from the Printer() helper, so the bytes can be read back. I'll save both old values and push their restore onto undo, the same way the other settings are put back.

Second, pressing "btCashdrawer" probably brings up the login screen. I'll answer it the way other dialogs are answered in these tests, by filling "txtpw" and clicking "btnEn". I need a password that belongs to a single, known person. A new employee row with a password cut from the current tick count, staffid set to the table's max plus one, and role 0 gives me that; I assume role 0 means manager. Because the login screen reads CNN.emdatatable, I have to clear that table so the new row is picked up. The employee row stays behind after the test, as the rows from other helpers seem to, but the unique password keeps it from clashing with later runs.

The test should check two things. The drawer file has to hold exactly 27,112,0,25,250 and nothing extra. Exactly one cashieropeninfo row must exist with OrderID 0, joined to the employee whose password is ours. The join on password counts only this run's row, and OrderID 0 marks the opening as not tied to a sale. I'm inferring that from the column, not from anything the code states.